The entity state enum now uses the names Added, Modified, Deleted and UnChanged, but this business-rule save code still switches on the old New and Changed members. It needs to build against the current enum, and new entities must still be inserted and changed ones updated.

This file has two switches on entity.EditState. One saves a single entity, where the caller must set EditState first. The other walks a list and skips entities in other states without error. In both, the New case calls dao.Insert and the Changed case calls dao.Update. Those member names probably no longer exist on EntityState, since the shared enum now uses Added and Modified, so the file fails to build. I will only rename the case labels, with New becoming Added and Changed becoming Modified, and keep each branch calling the same dao method. I am not adding compatibility aliases to the enum, because that would keep two names for one state.

The same rename runs through the other business-rule classes. The Deleteted and NoChanged spellings there also need their new names. Each switch should get a quick look so no label ends up duplicated after the rename. Tests should check that an Added entity reaches Insert, a Modified one reaches Update, and that in the list path an entity in any other state is skipped without an exception.